The document creator no longer builds against the updated fiscal and print libraries. The NFC-e status enum no longer has the member used to decide whether a note went through contingency, and the source alignment enum has no Ignorar value. The code needs to compile again without changing how NFC-e receipts are flagged or aligned.

Two spots break here. When the print data is built from a pedido, Contingencia is set by comparing NFCe_Status with StatusNFCe.Homologada_ConfirmadaEmContingenciaOffLine, and that member is gone. Other files are already moving to the new names: pendenteDuplicidade becomes Pendente_de_duplicidade, and nFCeAutorizadaPendenteDuplicidade becomes Autorizado_posterior. So I'll compare against StatusNFCe.Autorizado_posterior and keep the same inequality. I'm not fully sure that member means the same thing as the old offline-confirmed status, so I need to check its meaning before relying on the flag.

The alignment converter has a case for Mireria.PrintManager.Enums.TipoAlinhamento.Ignorar, and the source enum no longer has that value. I could look for some other source value to map to the target's Ignorar. But the converter already sends any unlisted value to Centro through its default branch. As far as I can tell, the QR line sets the target's Ignorar directly, so I'll drop the case and leave a comment explaining why. Tests should cover three things: Direita, Esquerda and Centro still map one to one; an unknown value falls back to Centro; and the Contingencia flag is false only for Autorizado_posterior.